Clicking the set-IP button in the iKAN gateway grid crashes the app in two cases: when the new-address cell is still empty, and when the gateway does not answer the web request. An empty cell should just do nothing. A failed request should tell the user what went wrong, and the application should keep running.

In the cell-click handler, a click on column 7 reads column 6 with Value.ToString(). An empty cell has a null Value, so that call throws. After that, the handler builds the settings URL for the gateway's current IP and POSTs to it. GetResponse is not wrapped in anything, so a refused connection or an HTTP error surfaces as an unhandled WebException. The fix for the read is Convert.ToString, which turns null into an empty string, followed by an early return when the result is empty. The request needs a try around the using block that catches only System.Net.WebException and shows its Message in a MessageBox. I don't want a catch-all here, because it would hide real bugs. The response stream is still opened and not read, and the comment has to say that an error is now shown.

A test should use a gateway whose IP points at something that serves no web page. Clicking column 7 of row 0 with column 6 empty must raise no dialog. After "127.0.0.9" is put in column 6, the same click must raise exactly one dialog.